Calling RemoveAllHilite on a scene throws NotImplementedException. Anything that highlighted objects has no way to send them back where they were. Clearing the highlights should return every highlighted object to its earlier parent and leave the scene with no highlights.

Right now RemoveAllHilite only throws, so the scene keeps no record of what was brought forward. The summary on HiliteObject says it brings objects forward, which probably means it reparents them onto a front layer. To undo that, I need each highlighted Transform together with the parent it came from. I'll keep a readonly list of pairs, highlighted object to original parent. A list and not a dictionary keeps the order, and restoring is just a walk through it. HiliteObject still needs a look, so that it adds its entry to this list before it reparents.

When restoring, I call SetParent with worldPositionStays false. The object then goes back under its old parent with its old local layout and doesn't keep the front layer's offset. After that I clear the list, so calling the method twice does nothing the second time. Open questions: what happens if an original parent has been destroyed in the meantime, and what if one object is highlighted twice. A test should highlight a few objects, call RemoveAllHilite, and check that each one has its old parent and local position back and that a second call is harmless.